When MapdlSolver.Run fails, for example because no executable is found, its background readers keep watching the working folder. Later status files then still raise ProgressSent. A failed run should stop all of its readers so that no progress is reported afterwards.

In the solver's Run method, the finally block disposes _cancellationToken but never cancels it. Any reader task that polls the working folder for status output, such as the ds_file.stat file, is probably waiting on that source. Disposing without cancelling does not signal it, so the readers keep going after Run throws FileNotFoundException and can still fire ProgressSent. The fix is to call Cancel before Dispose in the same finally block. That covers the error path and the normal path in one place, so I don't need separate cleanup in each catch. I still need to check that the reader loops handle cancellation without throwing unobserved exceptions.

The existing test only checks that the exception is thrown. I'll extend it and rename it. It subscribes to ProgressSent, runs with an empty executable, and then writes a stat file after the failure. It waits briefly, then asserts that no progress arrived. The delay is 600 ms, which I expect to exceed the readers' poll interval, but I should confirm that against the actual interval.